When a bracelet is put on or taken off, the log calls it a "Nail" plus the index, the same as a fingernail item. This is misleading while debugging the salon. Bracelet lines should say "Wrist" so the log reads correctly for each category.

Today the code that removes an item and the code that puts one on both log the literal text "Nail " plus the index, followed by "takes off" or "wears" and the item or model name. Both methods already receive the NailCategory, and bracelets go through the same path keyed by category.GetRVKey(index). So a bracelet change prints as if a nail changed. The cause is only the hard-coded prefix. The category is right there and is simply ignored.

Instead of repeating a ternary in both log calls, I'll add one small static helper that takes the category and index and returns "Wrist " for NailCategory.Bracelets and "Nail " for everything else, then the index. Both messages then use it and stay consistent. Rings keep the "Nail" label, since only bracelets are wrist-level here. The surrounding behaviour does not change: removal, Modified, and the returned item stay as they are. A test could check that wearing a bracelet logs a line starting with "Wrist", and that wearing a shape still logs one starting with "Nail". Any existing test that matches "Nail " text for bracelets probably needs a look.